The accessories printout for a work order puts parts in the wrong columns. Each accessory type's text lands in a column by the type's position in the query result, not by its name. If a document has only EXTERIOR and INTERIOR parts, the EXTERIOR parts appear under ACESSORIOS. Types past the fourth are lost. Each type's parts should appear in the column whose header matches the type name. A column with no parts should stay empty.

Right now GetAcessorioObra orders the accessory rows by TipoAcessorios.Codigo and runs them through TransformData. It then copies the first column of row i of the result into dt.Rows[0][i], and only for i from 0 to 3. The comment on the query says this outright: the column headers play no part in where things go. With only two types present, only ACESSORIOS and INTERIOR get text, and a fifth type is never copied. So the grouping is correct but the placement depends entirely on the ordering.

I'll place by name instead. I'm reading the TransformData output as having the accessory text in column 0 and one column per type name after it. On that reading, I'll loop over each of its rows and over its columns from index 1. Where a type column is non-empty for that row and dt has a column of the same name, I write the row's column 0 into dt.Rows[0][tipo]. Checking dt.Columns.Contains means a type with no matching header is skipped quietly, which the comment should now say. The non-empty check keeps a row from writing into types it doesn't belong to. I should still confirm that TransformData really builds one column per type name and leaves empty strings, not something else, for the types a row lacks. I'm not patching the hard-coded indexes, because that still ties placement to the ordering.

The test needs updating. It should insert types named exactly EXTERIOR and INTERIOR, with no unique suffix, so they match the headers. It should then assert that ACESSORIOS stays empty, that EXTERIOR and INTERIOR each start with their part's text, and that DIVERSOS is empty.